When a SQL command keeps failing, ExecuteNonQueryWithRetry retries every 500 ms forever. The calling thread hangs and the error is never surfaced. The method should give up after ten failed attempts, record the query and the last error in the event log, and return to the caller so the application keeps running.

Right now ExecuteNonQueryWithRetry loops with Do Until success, and success is the only way out. At the top of each pass it checks attempts = 10. When that matches, it writes the query, the last error message and the stack trace to the event log. Then it carries on retrying. A dead connection or a broken query therefore hangs the caller forever, and the doc comment even describes this as intended. The counter is checked before each attempt, so it reads 10 only after the tenth failure, when lastError is already set.

The smallest fix is to leave the loop right after the log write with Exit Do. This keeps the single log entry and the 500 ms spacing, and avoids rebuilding the loop around a new condition. The method then returns result, which the new doc comment says is 0. I still need to confirm how result is initialised. Callers cannot tell "0 rows affected" apart from "gave up", so they probably need a review.

A test should cover two cases:
- A command that always fails is tried ten times, logs once, and returns 0.
- A command that succeeds on a later attempt returns its row count and writes no log entry.